The UI and gameplay scripts no longer compile against the current game and input libraries. In the exploration UI controller, the time-mode checks, the input-action names and the input-mode comparison all refer to names that the underlying types no longer expose. Because of that, modal input, notifications, click-to-move, the timeline, journal, map and reset shortcuts, the fast-forward hold and the button-prompt toggle cannot build. The controller should again match the current enums. Each of these behaviours should work as it did before, so the project builds and players can use the exploration screen normally.

Right now the controller gates modal input and the notification update on `boss.Info.TimeMode == TimeMode.Normal`. It reads actions through `PlayerAction.*` values: ShowInputPrompts, OpenTimeline, Reset, OpenJournal, OpenMap and FastForward. It also gates click-to-move on `AllTheGui.InputMode.MOUSE_KEYBOARD`. Other code that touches the same state already talks in terms of `UiTimeMode` (values such as Stopped, Skipping and a running state) and `ElsinoreInputAction` (Confirm, Log and others). So the names here are probably left over from an earlier shape of those types, and the compiler no longer resolves them.

My fix is to point every reference at the current names. The time-mode checks become `UiTimeMode.Running`, which is the state in which game time advances normally. The prompt toggle becomes `ElsinoreInputAction.ShowButtonPrompts`. The menu shortcuts become `ElsinoreInputAction.Timeline`, `Reset`, `Journal` and `Map`. Fast-forward becomes `ElsinoreInputAction.FastForward`, used for both the button-down that starts it and the button-up that ends it. The input-mode check becomes `AllTheGui.UiMode.Mouse`. I could add aliases or shim enums so the old names keep resolving. That would leave two vocabularies for the same concepts across a codebase that is being moved onto one, so I would rather rename at the call sites.

The part that needs care is meaning, not spelling. "Normal" has to map to the state where time runs, not to Skipping. If it mapped to Skipping, modal input and notifications would stop during ordinary play. Other scripts being aligned at the same time also use `UiTimeMode.Running`, for example the exploration-canvas check and the character update loop, so I'll stay consistent with them. The fast-forward logic keeps its shape. It only starts when not already fast-forwarding and only ends on release, and it stays gated by `IsNonMainGame`, `IsFastForwardUiEnabled` and the button being enabled. Reset stays gated by `IsLoopResetUiEnabled`. The timeline/reset/journal/map chain keeps its else-if order, so only one fires per frame. The shortcut hint still uses real time with the same 5-second window.

Other scripts need the same treatment: the `using` directives for nested static types, `GameMode` values, `SmalltalkManager` and `AnimateText` parameter names, and the `UiTransitions` constructor arity. Those belong to their own files. I should still grep this file for any remaining old enum names beyond the hunks I touch.

For testing, I want a check that in the running time mode, pressing the timeline, journal and map actions opens the matching view. Reset should fire only when the loop-reset UI is enabled. Holding fast-forward should start it and releasing should end it. Click-to-move should respond only in mouse mode. While time is not running, modal input and notification updates should be skipped.